The OKX market data provider for a single symbol type is hard to maintain and partly wrong. Its fields have unclear names. Kline history returns nothing for any interval from five minutes upward. Ticker, kline and order book snapshot requests still use the old hand-built URL helpers rather than the provider's REST service. Resubscribing order books by symbol type goes through the global connection manager. I want this file to use the shared REST service and the socket lookup rules of the rest of the provider, with readable names, so that history, tickers and snapshots work for every supported interval.

Today this part of the provider keeps its state in fields whose names are unclear: a lock object, the list of listing sockets, the list of combined per-symbol sockets, and an update interval. Most of its REST work goes through MarketDataRequestHelper with URLs built by hand from Proxy.BaseURL and OKXConsts paths. RequestKlines returns an empty KlineData for any interval below Min1 or at or above Min5, so in practice only one-minute history loads. RequestTicks, GetServerTimeAsync and GetOrderBookAsync also build their own URLs. ResubscribeOrderBookAsync(SymbolType) looks the provider up again through ProgramCore.ConnectionManager.OKX and fetches the symbol by type, which means a provider calls into global state to reach itself.

The other partial files of OKXMarketDataByTypeProvider already route through RestService. That includes paged kline loading that uses KlinesCountLimit and the interval converter, and an order book request with a 15 s timeout. So the fix is to delegate to those methods rather than patch the URL helpers. RequestKlines becomes a call to GetKlines, passing end before start to match that method's parameters. RequestTicks calls GetTicks. I need to check that GetTicks still returns an empty array, not null, when no ticker arrives, because callers iterate the result. The interval guard goes away, since the REST path handles the conversion. The ordering guarantee matters: the REST loader reverses the exchange's newest-first candles to give oldest-first order.

GetOrderBookAsync now returns the book the symbol already holds, not a freshly parsed one. It fetches the REST snapshot through GetOrderBooksAsync, the REST order book type that the other file aliases as OKXRestOrderBook. It maps the snapshot with ToOrderBookUpdate and stores it on the symbol's OKXOrderBook as an extra update. That update is applied before the next socket update, so the snapshot and the live stream stay in order without a separate merge step. It returns null if the snapshot is missing or if symbol.OrderBook is not an OKXOrderBook. Callers that treated a null result as a failed fetch keep working. The Mappers using is needed for this.

On the socket side I rename the fields to _lockObj, _listings, _combinedUpdates and _updateInterval, keeping the same shared lock semantics. The combined socket lookup switches from Contains(symbolHash) to OwnerHash == symbolHash. A combined socket belongs to exactly one symbol, so matching on the owner is more precise than asking whether the hash is among its subscriptions. Listing batches now cast f.Args to OKXSocketArgs, because the subscription arg record carries general arguments. The message dispatch calls the Handle*Message methods instead of the ProcessWatchlist* ones. ResubscribeOrderBookAsync(SymbolType) calls ResubscribeOrderBooksAsync on this instance.

DisposeAsync and GetServerTimeAsync leave this file. I still need to check that another part of the class still cleans up both socket lists under the lock and still answers server time, because UnsubscribeAllAsync and the interface depend on them. Several details are probably fine but need a look: the batch limit of 512 per listing connection, the rule of skipping symbols already on a connection, and disposing a listing connection once its count reaches zero. Equal hash codes are still treated as the same subscription.

Tests should pin down these points. RequestKlines returns candles for intervals at and above Min5, in ascending open time. An end of zero still means no upper bound. RequestTicks gives an empty array when no ticker arrives. GetOrderBookAsync returns null when the symbol's book is not an OKXOrderBook, and otherwise stores the snapshot as an extra update. Resubscribing by type touches only this provider's order book sockets. Two symbols with different hashes never share a combined socket.